When several hero categories tie on card count, the training-count tie-break looks at every category instead of only the tied ones. A category with fewer cards can win just by matching the top training total. Only the categories with the most cards should compete.

Right now the selection narrows cdList to maxTrainInit, the entries whose cardCnt equals maxCount. When more than one is tied, it takes maxTrain as the highest totalTrainningCnt among those tied entries. But it then searches all of cdList for entries with that training total. A category with fewer cards but an equal training count slips back in. For example, if A has 5 cards and 10 training, B has 5 and 8, and C has 2 and 10, then A and C both match, and the smallest-category fallback can pick C. The fix is to run the second search over maxTrainInit, so each stage only narrows the set left by the stage before.

The later smallest heroCategory tie-break still applies to whatever remains, which now contains only card-count winners. I should check that nothing else depends on the wider match. A test should use the A/B/C case and confirm that A wins even when C's heroCategory is smaller.